When the coupon service's host answers with an error page that is not JSON, such as an HTML "Bad Request" page, the plugin does not show a clean error. The parse failure escapes the transport method instead of becoming an error message. When the server is unreachable, callers get a null reply, which they probably cannot handle. The operator should see the server's text, or the exception text when the body is empty, and callers should treat a failed call as "no result" without crashing.

The shared transport posts JSON and returns the raw response text. In the WebException handler, when an error response has a stream, it reads the body, logs it and deserializes it into BralaNo.Response. If a message is present, that becomes the error. Otherwise the whole body does. The body is then returned. That deserialization is not guarded. An HTML page makes JsonConvert throw, and because the throw happens inside a catch block, the sibling catch (Exception) cannot handle it. The exception leaves the method. A separate problem: with no server reply, or with any other exception, the method returns null. Callers deserialize the returned string, and passing null to JsonConvert probably throws, while an empty string deserializes to null.

I will wrap only the deserialization in a try/catch for JsonException. On failure I set error to the raw body and return an empty string. That way the HTML text reaches the operator as-is and the caller reads the reply as null. I will keep the existing preference for a JSON message. When a JSON reply has no message, the raw body is still used, but an empty body would give an empty error text, so in that case I fall back to ex.Message. Both null returns become empty strings, and the doc comments should say that the error body is returned only when it is JSON.

The callers' handling of a null result object still needs checking, although the existing no-coupon path suggests they already cope with it. A test should point the server setting at a host name the service refuses and assert that the popup shows the HTML error text. It should then dispose the service and assert that the "Ошибка сервера" error is logged rather than an unhandled exception.